The Dynamics window tests carry their own private helper for clicking a button while queued dialogs get answered. It duplicates what the shared test support already offers for other windows. Two copies of the same "press a button and feed it the prepared folder, file and message answers" logic can drift apart. A fix to dialog answering in one place would then not reach these tests. I want these tests to press buttons the same way the rest of the suite does, with the local duplicate gone. Every test should keep clicking the same buttons in the same order.

Right now this test class defines a private static Click(Form window, string button). It calls TestSupport.StartAnswering, finds the named Button with Find<Button>, calls PerformClick, and calls TestSupport.StopAnswering in a finally block. Every test in the class goes through it: the time-history run, save and load of results, the button6 CPU/GPU inv swap, launching the OpenGL and MRDampGui programs, the Browse folder test, and the shared Stiffness helper that presses button1, button2 and button4.

The problem is duplication, not wrong behaviour. The answering mechanism lives in TestSupport: AnswerFolder, AnswerFile, AnswerMessage, Messages and WaitFor all sit there. The only piece kept locally is the wrapper that turns answering on around a click. TestSupport already exposes a Click with the same shape, taking a window and a button name. Because no other file is touched, that method has to exist already. Before switching, I still need to confirm that it brackets the click with StartAnswering and StopAnswering the same way, including the finally. The tests queue answers before the click and expect them consumed during it. If the shared version turned answering on later or left it on afterwards, the message and folder answers here would land in the wrong place.

I could keep a thin private Click that forwards to TestSupport.Click. That would keep the call sites short, but it would leave a second name for the same thing and invite someone to grow it back into its own logic. Calling TestSupport.Click directly at each site is more verbose. It also makes it obvious that dialog handling is shared, and it matches how the file already calls TestSupport.AnswerMessage and the other helpers by their full name. So I will drop the local method entirely and qualify every call.

What has to change is every call site in this file: the time-history sequence (MassDamping, TimeHistFile, button8, TimeHist, Modal_analysis, button5), SaveResults and LoadResults, the three button6 presses, button3 and button7, Browse, and the three presses inside Stiffness. Button names, order and the answers queued before each click all stay as they are. Find<T> is still used locally for checkboxes, text boxes, list boxes, combo boxes, the tab control and the button6 visibility tweak, so that helper remains.

There are edge cases to watch. The button6 case makes a hidden button Visible before clicking it. I need the shared Click to work on a visible button found by name, as the local one did, and not to add its own visibility or enabled checks that would change what these tests exercise. The third button6 press expects the "Required files does not exist, Contact Administrator" message to be the last entry in TestSupport.Messages. This only works if the shared Click lets the queued AnswerMessage be used during that press. The OpenGL and MRDampGui launches rely on WaitFor after the click returns, so the click must not block on the launched process.

No new test is needed, since this is a refactor of test code. The existing tests are the check: each should pass unchanged. That includes the exact sequence of solver runs in the time-history test, the text comparison of saved and loaded result files, the inv.exe swap contents, and the stored TALDELOR directory after Browse. If any of them start failing or hanging on an unanswered dialog, the shared Click differs from the local one, and that difference needs to be resolved in TestSupport rather than worked around here.